The statements inside the `using (XmlTextReader ...)` block, in the code that reads the web services URL from the local WSDL file, are not indented under their braces. This makes the nesting hard to follow. They should be re-indented to match the surrounding style, with no change in behaviour.

Right now the body of the `using` block that wraps the `XmlTextReader` on `LocalWSDLFileFullPath` sits at the same indentation as the `using` line. That covers setting `WhitespaceHandling.None`, the loop that reads until it reaches the `soap:address` element (returning "" if `Read` fails), and the assignment and return of `m_sWebServicesURL` from the `location` attribute. It looks as though those statements sit outside the block, even though the braces put them inside it. So the fix is purely cosmetic: move each statement one level deeper so the indentation matches the brace structure.

I'm not touching the logic. That includes the loop condition, the empty-string return, and the `catch (Exception Exc)` handler. No other code depends on whitespace, so nothing else needs to change. A test isn't really needed. At most, an existing check that the URL is still read from a WSDL file containing `soap:address`, and that "" comes back when the element is absent, should still pass unchanged.